The Winkle component's update, collision and explosion code is hard to read because of its throwaway local names: lva, sinBaby, steerageAngle, baddy, bg, ple, lb, outer and foo. None of them says what the value holds. Sister enemy classes are getting the same cleanup, so shared ideas should end up under shared names. The goal is for a reader to see at a glance what each value is, such as the wave phase that drives the pulsing scale or the entity an explosion is centred on. Behaviour, timing and visuals must stay exactly as they are.

Right now the Winkle turns its speed into a vector by rotating (speed, 0) about Z by Orientation.Y and stores it in a local called lva. It scales that vector by (1, -4) and by the elapsed time to get PositionXYAcceleration. It also computes sinBaby as the sine of steerageAngle plus ten times the total game seconds, and uses that only to pulse Scale around 0.5 by ±0.05. steerageAngle is set randomly in the range zero to 2π at initialisation. It never steers anything; it only offsets the phase of that sine. That mismatch is the main reason to rename it. It is a wave phase, so I'll call it wavePhase, and the sine value becomes wave. lva is the velocity before the axis scaling, so velocity fits.

The collision loops reuse bg for both beetles and bombers and use baddy for other Winkles. I'll name each loop variable after what it iterates: winkle, beetle, bomber. The smart-bomb loop's ple becomes plasmaSphere. In Kaboom, the parameter lb only supplies the position the effects are centred on, measured from the planet centre, so source describes it better. outer is the number of ash sprites, so ashCount. foo is a random grey level between 0.2 and 0.7 that tints both smoke clouds. It is also used as the blue channel of the glow colour, which stays exactly as it is. greyLevel describes the smoke use, and that use is the dominant one.

I'm choosing plain renames over any restructuring, for example pulling the repeated collision loops into a helper, because the loops do not behave the same way. The Winkle loop clears PositionXYAcceleration, while the beetle and bomber loops set ReverseXYAcceleration and pass false to ImperviousAdjustment. Merging them would risk changing behaviour in a cleanup pass. The same applies to the fields. fireDelay remains in this class and might read better as a next-fire timestamp, but it isn't touched anywhere in this file, so I'll leave it alone rather than guess at its meaning.

Consistency with the sibling classes matters here. The Swarmer and the gyro also carry a steerageAngle that is only a sine or cosine phase, and each has its own Kaboom(lb). They are getting wavePhase and source as well, so the three enemy types will read the same way. For the Swarmer's grey level I'll use the same greyLevel name I'm giving foo here.

All of the renamed identifiers are private fields, locals or parameters, so nothing outside this class should break. Even so, I'd search the project for any leftover references to steerageAngle. I also need to check that the new local wave doesn't shadow a member of GameEntity, and that velocity doesn't collide with an inherited member of the same name. If the base class exposes something like Velocity, a lowercase local is still legal in C#, but it would be confusing and is worth a quick look.

Since behaviour must not change, tests mainly guard against regressions. The project must build. The Winkle's Scale after an update should still equal 0.5 plus 0.05 times sin(wavePhase + 10·t) for a fixed seed and game time. A Winkle hitting another Winkle should still have its acceleration zeroed, and hitting a beetle or bomber should still set ReverseXYAcceleration. With a seeded Rnd, Kaboom should produce the same sequence of random draws and the same spawn calls as before, since no call order changes.